The collision and trigger handlers in TargetEnterDetector still depend on Boo.Lang.Runtime: they coerce a collider through RuntimeServices and route calls through a redundant local self. This drags in a runtime library the C# scripts should not need and obscures simple forwarding. Plain C# handlers are wanted, with identical behaviour.

Right now OnCollisionEnter copies this into a local self, runs other.collider through RuntimeServices.Coerce to Collider, casts the result, and calls OnCollisionOrTriggerEnter. OnTriggerEnter also copies the argument into other2 before forwarding. Collision.collider is already typed as Collider, so the coercion does nothing, and the locals add nothing. The only reason the file imports Boo.Lang.Runtime is that one Coerce call. I'll have both handlers call OnCollisionOrTriggerEnter directly and drop the using. A null collider is passed through just as before, since the shared check receives the same reference.

The same forwarding pattern appears in WinTextOnEnter, DeathOnCollision, CloudEndTextOnEnter, TargetExitDetector and TargetStayDetector, so I'll clean them all up together. After that, whether the Boo runtime can leave the project depends on whether anything else still uses it, which needs a search. A test should check that collision and trigger events with the same collider still give the same result from the shared handler in each script.